On the sale vehicle row, a vehicle that is read-only should keep its select checkbox and sale price editor locked. When the user is on a non-internal IP address, though, the lock for external-system sales runs later in the same method and turns those controls back on. A read-only vehicle can then be selected or repriced. Read-only must win over that later lock. Separately, the supplier search dialog opened from the stock-number search button is never disposed after it closes, so each search leaks a form. Both should be fixed.

Early in the row's setup method I call bfVehicle.IsVehicleReadOnly(saleVehicle.Vehicle) inline, and when it returns true I disable selectCheckBox and salePriceEditor. Further down, for clients whose company reports that the address is not internal, BindSetLocked(!isExtSystemSale) runs. That runs after the read-only lock. BindSetLocked probably sets Enabled on these same amount controls from its argument, so it can re-enable them and undo the read-only lock. I should check its body to confirm exactly which controls it touches.

The simplest fix is to store the read-only result in a local the first time I compute it. Then, inside the non-internal branch, right after BindSetLocked, I disable the two controls again if the vehicle is read-only. That means the single-statement if needs braces. Storing the result also avoids calling IsVehicleReadOnly a second time. I could instead change BindSetLocked so it knows about read-only state, but it may have other callers, and this change is meant to stay local. Putting the guard after the call keeps the order clear: the external-system lock runs first, then read-only overrides it. I only cover the two controls the early block disables. If the early block also locks other controls, they should be checked too. The logically-deleted lock comes after this and stays as it is.

For the search dialog, I wrap GeneralSearchDialog in a using block so it is disposed whether the user cancels or picks a supplier. Its behaviour does not change: only the first selected caption is applied, and cancelling or selecting nothing leaves the external id alone. A test should cover a read-only vehicle on a non-internal address, with both an external and a non-external sale, and check that both controls end up disabled. A second test should check that a vehicle that is not read-only still follows BindSetLocked.